Counter-clockwise moves in the motion test go the wrong way. The counter-clockwise test and "move to sensor" in the negative direction both send an absolute position command built from the distance's magnitude. The motor therefore goes to a positive absolute position instead of stepping backwards from where it is. These moves should be relative moves of the given distance in the negative direction, as the operator expects.

Two places build the position command for a negative or counter-clockwise move, and both format "PA" with Math.Abs of CommandDistance, using the 1033 culture. In SCL, PA is an absolute target, so taking the magnitude discards the direction. The motor lands at +distance from the origin whatever its current position. The move-to-sensor path has a comment saying the direction picks the letter, PA or PR, with the value always the magnitude. That is the faulty idea: PA is not "negative PR". The fix is to send PR with a negated magnitude, -Math.Abs(...), which gives a relative move that is always backwards regardless of the sign the user typed. Negating the raw value would instead let a negative entry flip the direction. I'll replace the misleading comment with one saying the direction gives the sign of the relative distance. The positive-direction branch probably already sends PR with the magnitude, but I should confirm it stays consistent.

Edge cases follow. In the sensor path, Convert.ToInt32 keeps its round-half-to-even behaviour. An out-of-range value still throws OverflowException, and so does Math.Abs on int.MinValue; the existing catch covers both. A zero distance yields "PR0" for the int. In the first path CommandDistance may be a double, so -Math.Abs(0.0) could format as "-0" on some runtimes, and that is worth checking. A test should capture the strings passed to ExecuteSCLCommand and assert "PR-<n>" for both paths, including when a negative distance is entered.